The private component references in LevelManager_Master are still named as if they belonged to a "game manager", while the class and the components they point to are level managers. The mismatch is confusing when reading or extending the class, so the field names should match the level-manager naming used everywhere else in it.

LevelManager_Master holds two private fields, gameManagerScore and gameManagerMileage. SetInitialReferences fills them with GetComponent<LevelManager_Score> and GetComponent<LevelManager_Mileage>, and the Miles property reads miles through the mileage field. The types and the class name use "level manager" terminology, so the "gameManager" prefix probably dates from an earlier naming and now misleads anyone reading the class.

I want a pure rename to levelManagerScore and levelManagerMileage, updating every use in the class: the declarations, the two assignments in SetInitialReferences, and the Miles expression body. Both fields are private and carry no serialization attribute, so no other script or scene data should depend on their names, and I don't expect changes outside this file. Behaviour stays identical. Miles still returns the mileage component's miles, and the references are still found on the same GameObject. There is no new logic to test, so a compile check plus a quick play-through showing Miles and score still update is enough.